When GetFileSystemTree in Administratie is called with no filter, it lists no files at all. It passes an empty pattern to WildMatch, and an empty pattern currently matches only empty text. An empty pattern should mean "no filter" and match every text, so the unfiltered tree shows every entry.

Right now WildMatch escapes the pattern, turns \* into .* and \? into ., and anchors the result with ^ and $. An empty pattern therefore becomes "^$", which matches only an empty string. Administratie.GetFileSystemTree uses an empty pattern to mean no filter, so every real name is rejected. I could make that caller pass "*" instead. But the empty-means-all rule belongs with the matcher, and putting it there covers any other caller that follows the same convention. I will return true early when the pattern length is zero, and note the convention in the summary comment.

Non-empty patterns keep the regex path exactly as it is, including ignoreCase. Empty text with an empty pattern was already true and stays true. A test should check three things: an empty pattern matches both arbitrary and empty text, "*.xml" still matches "a.xml" and rejects other names, and an unfiltered GetFileSystemTree call returns entries.